When a customer car record is edited and saved, a changed 원산지 (origin, e.g. switched to 수입) is not written back to the database, even though other fields like 거래일자 and 자차 are. The chosen origin should persist after saving so the record reflects what the user picked.

The update path for customer_car builds its SET clause field by field: ccode, dealdate and car_cate_code each go through m_db.UpdateAppendN or UpdateAppendD, and the text fields through UpdateAppendA. car_origin is not among them. So a value set in the row's car_origin column stays in memory and is silently dropped on save. The fix is to add car_origin to that same sequence. It is numeric like car_cate_code, so UpdateAppendN fits. That matches how the neighbouring columns are handled. Hand-writing a separate statement would break the single-update pattern.

The existing customer test already edits a car row (ccode to 922, jacha to true, dealdate under an en-US culture) and checks the stored values. I'll set car["car_origin"] = 1 alongside those edits. Then I'll assert that SELECT car_origin FROM customer_car for that code returns "1". That pins down that the column actually round-trips through the save and isn't just accepted in memory.